Three command methods in the Mac cloning client each carry their own copy of the wait for a timed-out command's late reply. The copies should be replaced by one shared check, so the rule of not sending until that reply is taken lives in one place and cannot drift between the methods.

Today each of the three command methods, after confirming Send_Com is not null, checks pendingReceive itself. If a receive from an earlier timed-out command is still outstanding, the method waits on it with Wait(5000). If the wait does not finish, it returns bRet, which is still false. If it finishes, it clears pendingReceive before building the 13-byte packet. The logic is right, but it appears three times. A later edit to the timeout or to the clearing step could reach one copy and miss the others. One command would then send while a stale receive can still take its reply.

I'm pulling it into a private PendingReplyTaken helper. It returns false while the old receive is still waiting and true once pendingReceive has been cleared. The callers return bRet on false, so behaviour stays identical: a null pendingReceive passes at once, and a finished one is cleared. The other cloning client's socket class has the same three copies, so it gets the same helper. A test should check that a command is not sent while a pending receive runs past 5 s, and that it is sent after that receive completes.